The main window's start-up update check ignores the admin update settings: whether to show the administrator prompt and whether admin updates are allowed are never passed on. Converting a PostScript file should apply the document's PDF marks and, when Ghostscript fails, keep Ghostscript's error on the settings object so the caller can report it. Opening the finished PDF must keep working with the current open-PDF choices.

Today the start-up path builds a StartUpdateInfo with only the product name, PID, version and update frequency before RunAsyncUpdateSettings. The user's UpdateSet also carries DispAdminUpdate and AllowAdminUpdates, and the updater can only honour them if I pass them along. So I set upinfo.DispAdminPrompt and upinfo.AllowAdmin next to uType. The post-conversion open step selects on PrimoSet.OpenPDFType members that are probably now called CustomProgram and DefPDFViewer, so the Case labels need updating. I should check that no other place still uses the old names.

ConvertPS currently hands everything to pSet.ConvertPS(), so the form has no say in PDF marks or error capture. I plan to call AddPDFMarks on the PS file first, then RunGS. On any non-zero return I copy PrimoSet.GSAPI.LastError into pSet.LastError and return the code unchanged. The existing Try/Catch with ReportError stays. AddPDFMarks and RunGS still need a look to confirm their signatures and that they touch the PS file as expected. Tests should pin down three things: both admin flags reach the update info, a failed conversion leaves Ghostscript's message in LastError with the same code, and each open choice launches the right program.